The M10 overlay tests check two things separately: that Enter typed in the text overlay reaches the cell as CR LF under Mono, and that leaving the overlay with Tab while all of a scrolled text is selected (Ctrl+A) writes the text without a crash. The scrolled-text case appends text already joined with CR LF, so it never checks how bare line feeds in long content are written. I want one realistic scenario: typed lines, then a long bare-LF text, all selected and left with Tab, and the cell must end up holding CR LF line breaks throughout.

There are two tests now. OverlayIsLeftWithASelectionOverScrolledText clicks the "ta치료소견" cell, focuses TxtTextArea, appends thirty numbered lines joined with vbCrLf, fires Ctrl+A through TxtTextArea_KeyDown, then Tab through TxtTextArea_PreviewKeyDown. It asserts that the overlay is hidden and that the cell holds the same CR LF text. EnterInTheOverlayIsWrittenAsCrLf uses SendKeys to type "I10{ENTER}M54.5", pumps messages, tabs out and expects "I10" & vbCrLf & "M54.5". The gap is that the scrolled case feeds in text that is already CR LF. Normalisation never has anything to do there, so the test would pass even if only the single typed Enter were converted and a long block of bare LFs went through unchanged.

I want to merge the two into OverlayWritesCrLfAndIsLeftWithASelectionOverScrolledText. It types "I10{ENTER}M54.5{ENTER}" with SendKeys and calls Application.DoEvents. It then appends the thirty lines joined with vbLf, which is what Mono's TextBox produces, and does Ctrl+A followed by Tab. The expected value is "I10", CR LF, "M54.5", CR LF, and then the thirty lines joined with vbCrLf. The trailing Enter after M54.5 matters: it makes the typed part and the appended part meet at a line break. That break also has to come out as CR LF.

I could keep two tests and just switch the appended separator to vbLf. Combining them is closer to how a user hits this, though: typing, then long scrolled content, then select-all and Tab. It also checks that mixed input is normalised as a whole, not piece by piece, and it still runs SendKeys only once. The cost is that a failure no longer says which half broke. The combined expected string shows the difference clearly enough.

I still need to check the code that writes the overlay back to the cell. It has to convert every bare LF to CR LF and must not double an existing CR LF. Under Windows the typed Enter probably already gives CR LF, so the conversion must leave that alone. Tab out of a full selection must still hide the overlay, and the test keeps the Assert.False on TxtTextArea.Visible.